When a cash income is found again through the search on the cash-income screen, its date does not reliably come back into the date field. The saved date should appear as the actual date of the movement, so that reviewing, reprinting or voiding works from the right day.

When the search returns rows, the screen fills its fields from the first row by column name. For the date, it assigns `FECHA.ToString()` to `date_Fecha.Text`. That turns a date value into text in the current culture's format, with a time part, and the date editor then has to parse it back. Depending on locale and the editor's mask, this probably leaves the control's value wrong or unchanged. The other fields are text editors and one masked-text editor, so `ToString` suits them. The date is the odd one.

I will set `date_Fecha.Value` to `Convert.ToDateTime` of the cell, so the editor gets a real DateTime and no string round trip happens. A DBNull `FECHA` would make `Convert.ToDateTime` throw. I still need to check whether the query can return null dates. A test should save an income, search for it, and assert that the date editor's value matches the saved date.